After initialization, the option/parameter management service ends up null, so any later use of OptionManager fails. It should be a live instance once setup finishes, created consistently with the other service resets under the existing lock.

Right now the initialization code sets `OptionManager = new OptionManagerService()` just after the `GlobalSettings` assignments. Then, inside `lock (_lockObject)`, it nulls `bcProcessorService`, `promoService` and `OptionManager` as a reset. Because the reset comes after the construction, the fresh instance is thrown away and `OptionManager` leaves initialization as null. Any code that reads parameters through it will probably hit a null reference, or have to rely on lazy creation elsewhere, which still needs a look.

I'll drop the early construction and create the instance inside the lock, in place of the null assignment. That keeps the "reset" meaning: each initialization gets a new service. It also keeps the reset atomic with the other fields under `_lockObject`. Just deleting the null assignment would leave the construction outside the lock, which breaks the pattern and could race with concurrent readers. The other two services stay null as before. A test should call the initializer and assert that `OptionManager` is non-null. Calling it twice should yield a new instance each time.